The results form has accumulated noise that makes it harder to read and review. It has one-use temporaries, separator characters held in their own local variables, a redundant conversion of a value that is already a date, and a `ToString()` on something that is already a string. It also has variables that are never read: an eight-element array in the result fetch and a key-code string in the key handler. I want this code tidied so the intent of each step is obvious. Behaviour must not change: the same rows, headings, timing check and error handling.

The form does several small jobs. On load it maximises itself through a throwaway `FormStateSystem` stored in a local. The timer check builds `t` from the current time, then passes `deadline` through `Convert.ToDateTime` into `c` before subtracting. The async callback stores `manager.Endgetres(ar)` in `str`, copies it to `globstr`, builds a `delhe` into a local, and invokes it. Both result parsers declare a `Char` local for every separator (`'!'`, `'~'`, `'|'`) and use it exactly once. The button handler also allocates `strNum = new string[8]` and never touches it. The key handler computes `i` and `s` from `e.KeyValue` and discards both.

None of this is a bug. It is clutter that hides what matters, and the comments already explain the real subtleties, such as `globstr` needing to be set before `Invoke` and the `Length - 1` loop bound. I plan to inline each single-use value at its point of use and drop the dead locals. `deadline.Subtract(t)` can stand alone because `deadline` is probably already a `DateTime`, so the conversion returns the same value. I'll confirm the field's type before relying on that. Likewise, `date` is a string, so `date.ToString()` is just `date`.

I considered going further by pulling the split-and-add logic shared by `handleResult` and the button handler into one helper. I'm not doing that. The two paths build different row contents: one joins fields 3 to 5, the other takes the first comma-separated value of field 4. They also handle `flag` differently, so merging them would be a behavioural change rather than a tidy-up. Keeping this pass purely local also keeps the existing comments attached to the statements they describe.

The ordering-sensitive spots need care. In the callback, `globstr` must still be assigned from `Endgetres` before `this.Invoke` runs, and that holds because the assignment remains a separate statement ahead of the invoke. If `Endgetres` throws, `globstr` stays unassigned and control goes to the catch, the same as now. Creating the delegate from `rslt.handleResult` now happens as the argument to `Invoke` is evaluated. When `rslt` is null, the failure still occurs before any invoke and still lands in the same catch. Removing `e.KeyValue` and the string conversion is harmless because neither has side effects and `keyData` comes from `e.KeyCode` anyway. `lblresdatemsg.Text` is still set before the service call, so the heading still shows the requested date even when the fetch fails.

No other file needs to change. Every removed name is a local, and the fields `globstr`, `rslt` and `deadline` keep their meaning. I'll search the project anyway to make sure nothing refers to these names by reflection or through designer-generated code.

Since the point is zero behavioural drift, a test should capture current outputs before I touch anything. For `handleResult`, a reply like "200|a~b~c~d~e~f!" should give one row with the third field and fields four to six concatenated. A record section missing its trailing `'!'` should still drop its last record. For the button path, "x~y~09:15 AM~z~12,34!" should produce "09:15 AM" and "12". For the timer, a `deadline` just under a second ahead of the truncated current time should take the same branch as before, and so should a `deadline` already in the past.